The console client asks the DalriLix service over the "dalriLix" pipe to run a full cloud sync or a product update check, and it still sends the old generic packet codes. The service now answers these requests through a dedicated handler keyed by its own opcodes. The client's requests need to match what the service listens for, so that forced syncs and update checks get a reply again.

Today the console client builds its requests with OutgoingPacket.Create(PacketCodes.cmdForceSync, true) and OutgoingPacket.Create(PacketCodes.cmdUpdateProducts, true). It sends them with NamedPipeClient.TrySendPacketTo to "dalriLix" and waits at most 5 seconds. On the service side, LorroTixFacadeServer now registers its PacketHandler methods under (int)LorroTixFacadeOpcode.FullSync and (int)LorroTixFacadeOpcode.UpdateProducts. Unless those values happen to equal the old PacketCodes values, the service won't route the client's packets to any handler. The client would then get no answer, or the wrong one.

So I'm importing LorroTix.CSE.Client.NamedPipes and sending the same opcodes, cast to int, at both call sites. The trailing true argument stays, because FullSync takes a bool foreground and UpdateProducts takes nothing. I'm not keeping aliases in PacketCodes, because the enum is what the server uses as its source of truth. The replies now carry the opcode, a Boolean success flag and a wide string holding the status, report or failure message. The client's decoding of result probably needs a look so it reads that layout and prints the text. A test should send each opcode to a running service and check the echoed opcode, the success flag and the message.